The SLG list item views quietly skip null references and fall back to grabbing the first child text component. A prefab wired wrong still shows something, maybe in the wrong field. Missing references should fail loudly instead, so broken prefabs are caught right away.

Right now SetItem in the LINK list row reaches for GetComponentInChildren<TextMeshProUGUI>(true) when nameText is unassigned. Because that search takes the first text in the hierarchy, the name could land in the date or detail label. It also wraps every assignment to nameText, dateText, detailText and iconNew in a null check. A missing serialized reference produces no error, just a blank or mislabeled row. The schedule, date and message item views share this pattern, and so does SlgLinkList, which adds SlgLinkListItem and Button components when they are absent. I'll strip all of it together so these views expect wired prefabs and assign directly.

I'm not adding a validation step. A NullReferenceException at SetItem already points to the broken prefab. Before this is safe, the prefabs' serialized fields probably need a check to confirm they are really assigned, since the fallback may have been hiding gaps. Tests should pin down visible results that depend on correct wiring. One is the schedule row's iconNew being active before the schedule is seen and inactive when it is reopened.